Loading the default assemblies in the resolver does not work right for the "Windows" WinRT metadata reference. That reference is meant to resolve to its .winmd file, but today it takes the ordinary lookup path. On machines without the WinRT metadata directory, WinRT resolution fails with an exception. Resolving the defaults should give back the Windows metadata when it exists and null when it does not, with no exception.

Right now `LoadDefaults` builds an `AssemblyNameReference` for "Windows" with only the Retargetable attribute. So `IsWindowsRuntime` is probably false for it, and `Resolve` sends it to the plain `Resolve(assemblyName.Name)` path rather than searching `winrtDirField` for "Windows.winmd". The fix is to add the WindowsRuntime flag next to Retargetable. I keep Retargetable because the reference may be used that way elsewhere. I set the flag on the reference itself so I don't need a special case for that name inside `Resolve`.

When the branch is taken, `winrtDirField.GetFiles` throws if the directory is missing, which can happen on machines without the WinRT metadata folder. I guard it with `Exists` and return null in that case. Callers of `LoadDefaults` may then get a null entry in the array, so they still need checking. A test should cover both cases: with the directory present, the defaults include Windows.winmd; with it absent, `Resolve` returns null and does not throw.